In CaptionMeasurer, the binary search that finds the longest caption prefix fitting a box names its bounds and probe lowWord, highWord and word. These hold character positions, not word indices or words. Readers misread the search because of this. The names should say what the values are, and behaviour must not change.

The search starts its lower bound at 1 and its upper bound at text.Length - 1. Each step takes the midpoint and cuts at text.LastIndexOf(' ', ...) from that point. If no space lies after index 0 at or before the probe position, it moves right. Otherwise it measures the candidate against maxHeight. On a fit it records longest and raises the lower bound. On a miss it lowers the upper bound to boundary - 1. Every one of these values is an index into the string. Calling them "word" suggests a count of words or a word string, and the comments already speak of "probe position". I plan to rename them lowPosition, highPosition and probePosition so the names match the comments. Other renames nearby, such as trimmedLine, verticalTap and versionUrl, follow the same cleanup.

This is only a rename. The arithmetic, the `boundary <= 0` check, the `<=` comparisons and the jump to boundary - 1 stay as they are. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: text with no interior space returns null, the longest space-bounded prefix that fits is chosen, and a word is never split.